In the size control, a list that is handed to ItemsSource while the popup is open gets re-applied on every later popup dismiss. That can overwrite a newer list set in the meantime. Each parked list should be applied at most once, and a list set after it should take precedence.

When ItemsSource is set while the popup is open, the setter parks the list in _actualItemSource. OnPopupWindowDismissEvent later applies it to the adapter. As the comment on the dismiss handler admits, _actualItemSource is never cleared. Suppose a caller sets a new list while the popup is closed. The setter writes it straight to _adapter.ItemsSource, but the stale parked list is still there, and the next dismiss pushes it over the newer data.

I want the setter's direct path, the one that assigns _adapter.ItemsSource, to null out _actualItemSource first. A direct assignment makes any parked value obsolete, so this is the natural place to drop it. I also need to rewrite the dismiss handler's summary to describe this.

I should still check whether the dismiss handler applies the parked list through the ItemsSource setter. If it does, that path clears the field too and the fix is complete. If it writes to the adapter directly, the field stays set.

A test should set a list while the popup is open, dismiss, then set a second list while it is closed and dismiss again. The adapter should end up holding the second list.